When a query id does not exist, running or scoping it does not fail with the usual "query not found" error. Instead, the code goes on with an empty definition. Callers should get the clear not-found error for an unknown id, the same as they do when nothing comes back at all.

Both GetDataScopeQuerySegments and GetQueryForTenant call GetQueryDetailsByQueryId. They throw QueryBuilderException ("The query … is not found.") only when the result is null. The data layer probably does not return null for an unknown id. It hands back an empty QueryDetails, so the null check never fires. GetQueryForTenant then reads IsGlobal and TenantId from a blank object, and an empty TenantId even counts as global here. That means an unknown query slips through as a global one instead of being refused.

I will keep the null check and also treat an empty Identifier as not found. Identifier is probably set on every stored definition, so it is a fair marker of a real record. Changing the data layer to return null might affect other callers, which I would need to check first. I will put a short comment on the check so it doesn't look redundant. A test should run ExecuteQueryById with a random GUID and expect QueryBuilderException. A second test should save and read back a real definition, so that valid queries still resolve.